The list item control's system-colours handler still carries a name that refers to the control by a different name than it has, and the resize loop uses a vague counter name for a horizontal position. Clean up both names so the code reads accurately, with no change in behaviour.

Right now the constructor wires SystemColorsChanged to a handler called CustomListItemControl_SystemColorsChanged. That handler reapplies Highlighted when fIsSelected is true, so the gradient follows new system colours. Its prefix doesn't match the control it lives in, which probably makes it harder to find and reads like leftover naming. I'll rename it to ListItemControl_SystemColorsChanged. The subscription in the constructor and the method declaration both have to change together, or it won't compile. The handler is private to the class, so nothing outside it should be affected. I'd still search the project for the old name to be sure.

In OnResize, the local that starts at XOrigin and grows by XSpacing for each label is named i. It is really the x coordinate passed to SetBounds, so I'll call it x. The label placement itself, vertically centred through (Height - l.Height) / 2, stays exactly as it is. Since nothing behaves differently, the useful tests are that highlighting still refreshes on a system colour change and that labels are still laid out at the same positions after a resize.